On the purchase/sale screen the bill figures never update. Adding, changing or removing lines leaves the total, the promotion discount and the net payable unchanged. Several controls also do nothing when used: the save button, the discount-percent box, the two discount labels, the barcode box losing focus and the tab switch. Lines priced with tax included are not reliably handled as tax-inclusive. The cashier needs the total, promo discount, bill discount percent and net payable to follow the lines at all times, and every control on the screen to respond, so that a bill can be rung up, discounted and saved.

Today `SetBillFigures` is an empty sub. Every path that should refresh the bill calls it: the line recalculation, the barcode LostFocus handler, `dgvSale_RowsRemoved` and `dgvSale_RowLeave`. Because the sub does nothing, `lblTotalAmount`, `PromoDiscount_LBL` and `lblBillNetPayable` never move. Separately, `btnSave_Click`, `txtBillDiscountPercent_KeyUp`, `tabSaleItems_Selected`, `DiscAmt_LBL_Click`, `Disc100_LBL_Click`, `txtItem_BarCode_LostFocus1` and `dgvSale_RowsRemoved` have no `Handles` clause. Unless something attaches them at runtime, pressing Save or typing a discount percent does nothing. The related handlers I'm touching in the other partial files (`LastClosing_CHK_CheckedChanged`, `Button2_Click_2`) have the same gap. Before I add `Handles`, I still need to check that none of these are wired with `AddHandler` somewhere, because that would make them fire twice.

I'll fill `SetBillFigures` so it recomputes everything from the grid rather than keeping running totals as lines are added. The grid is the one place that reflects adds, quantity changes, discounts and removals alike. A single pass is cheap, and it cannot drift out of step when a row is deleted through `DeleteLine_PNL` or the grid's own remove.

The pass will work like this:
- `lblTotalAmount` is the sum of each row's `finalvalue`.
- `PromoDiscount_LBL` is the sum of `discountamt` over rows whose `promo_id` is non-zero.
- `lblBillNetPayable` is the total less `txtBillDiscount`.

The bill discount amount is what the cashier fixed, so when the total changes, the percent follows it and is recomputed as discount over total times 100. I won't do the reverse, keeping the percent and rescaling the amount. Every figure is rounded to 2 places.

The promo sum only works if `discountamt` on each row is current. The line recalculation writes `taxamt` and `finalvalue` back to the row but not the discount. So I'll also write `mDiscAMount` into `discountamt` there; otherwise a changed discount would leave the promo label stale.

There are several edge cases:
- Cells may be empty or Nothing, so I read them through `Val`, which yields 0.
- When the grid is empty, the bill has no discount, and I'll clear both discount boxes. Otherwise a removed last line would leave a discount against a zero total.
- The percent is recomputed only when the total is above 0 and the discount box is non-empty, which avoids dividing by zero.
- Net payable uses `Val` of the discount text, so an empty box subtracts nothing.

On tax, the recalculation branch tests `PriceIncTax`. The insert path in the other partial file will test `g_PriceIncTax`, so both places should read the same global setting. I'll switch this one to `g_PriceIncTax`.

Wiring the barcode LostFocus has a side effect. An invalid code shows a MsgBox, the box loses focus, and LostFocus would try to add the same code again. That's why, in the other file, the box is cleared before the message is shown. Selected-row lookups also move to `CurrentRow`, so a delete or an auxiliary line follows the row the cashier is on.

A test should drive the screen as a cashier would. It should check the following:
- Scanning two items makes the total equal the sum of the rows' final values.
- Deleting a line lowers the total.
- A promo line's discount shows in the promo label.
- A bill discount yields a matching percent and net payable, and the percent follows after another item is added.
- Removing every line clears the discount boxes and zeroes the figures.
- With tax-inclusive pricing, a line's final value stays at the entered price and tax is taken out of it.
- Clicking Save actually saves the sale.